Importing a password-protected PDF does not work well today. Whether it runs on the client or through the web access path, an encrypted PDF cannot be opened without its password, so its pages and their text probably never reach the repository. The import should ask for the password, ask again if the answer is wrong, and then store every page with its text. Imported documents, PDFs and plain text files alike, should then be findable by the words on their pages through the search step. The search should return no more hits than the signed-in user's full-text result limit allows.

The import steps already run on both paths. On the client, ImportDoc takes a file or a whole folder and creates an entry under the target folder, named from %(FileName). ImportToWA does the same through the web access host and removes the source file. I still need to check how each one reads a PDF. The likely problem is that an encrypted file makes the reader fail, or leaves the entry with no page text. That would also explain why a full-text search cannot find it.

The reader needs a way to get the password from the user. Both paths already show dialogs, such as the sign-in prompt and message boxes, so a simple prompt with one input field fits what is there. The rule is to try the typed password, and if it is wrong, prompt again rather than failing the step. I will not read a password from step settings, because the request is about a person who knows the password at import time. I also need to decide what happens when the user cancels. It should probably end that file's import with a clear error, not loop. An unencrypted PDF must never show the prompt at all.

Once the pages carry text, ReadLFSearch has to search it. It must also respect the user attribute "[Settings]SearchFullTextResultLimit" stored in the repository. A PDF page and a .txt file should both be searchable, so the text file's content probably becomes its page text the same way. I need to work out what happens when the attribute is missing or not a number. Most likely no limit applies then, and the current search behaviour stays as it is.

The tests need a real encrypted PDF. I'll add a helper that builds one page per given text with PdfPig and then encrypts it with PDFsharp. The user password and owner password will differ, so opening with the owner password cannot hide a bug. DialogAnswerer currently fills only the two boxes of the sign-in prompt. It will take a queue of typed answers and put the next one into any dialog that has a single input box. It will also record the dialog title along with the message text.

The client test answers "wrong" and then "right". It then checks three things: the run succeeds, a dialog titled Password appeared exactly twice, and the entry at \In\locked holds "first page" and "second page" in order. The WA test does the same, using a unique file name and the user anna for sign-in. It looks the entry up under \WA\Pdf with the file's full name. I need to confirm that this matches how ImportToWA names entries. The count of exactly two proves the wrong password was retried and that there was no extra prompt after success.

The search test sets the user's limit to 1. It imports a folder holding report.pdf, unencrypted with the text "quarterly figures", and memo.txt with "quarterly memo". It then runs two searches, each writing the Name column to a token. "figures" must give exactly "report". "quarterly" matches both documents but must give a single value, which shows the limit is applied. It runs with a DialogAnswerer that has no typed answers. An unexpected password prompt would then get an empty box, so the test would probably fail or hang rather than pass quietly.